The cashier pay-home view model still uses the old names for the rounding-type values (jiao and fen rounding) and for the order-remark permission key. The shared rounding enum and the permission resource keys now use a new naming scheme, and the permission keys follow the backend's resource catalogue, so this screen no longer builds. It also asks for a remark permission the backend no longer grants. This view model needs to use the current names so that rounding and the remark dialog behave as before under the new permission scheme.

Today the view model switches on `RoundType.Jiao` and `RoundType.Fen` when it applies a rounding choice. `Mo` falls through to the same branch as jiao and turns on `UseRoundJiao`. The fen branch first undoes jiao rounding if it is active. After the cart is cleared and `ReceivableMoney` is reset to 0, the code compares `GlobalObject.SaleConfig.MaLingType` against `Jiao` and `Fen` to restore `UseRoundJiao` or `UseRoundFen`. `PerformInputRemarkCmd` returns early unless the user holds `ResourceAuthKey.MEMBER_REMARK`.

The enum members are now `RoundJiao`, `RoundFen`, `RoundJiaoHalf` and `None`. `Mo` keeps its name. The remark dialog now hangs off the `orderDetail` resource, which is also what the goods-side order remark uses. Another view model checks `MaLingType` against `RoundFen`, `RoundJiao` and `None` and sets the rounding flags. So the fix is a straight rename that keeps every branch doing what it does now. I won't add aliases or compatibility members to the enum, because other view models already move to the new names and two spellings would only cause confusion. I have to be careful that jiao maps to `RoundJiao` and fen maps to `RoundFen`, and not confuse either with `RoundJiaoHalf`.

Tests should pin down three things. Each configured `MaLingType` sets the same rounding flag as before after a clear. The `Mo` case still behaves like jiao. A user without `orderDetail` gets no remark dialog. Remaining references to the old names elsewhere in the solution probably still need a sweep.